This file still imports the therapy data containers under the Zentevik.Obtedex namespace, and spells out that namespace in full for the PTD periodic channel type used when building the export's channel dictionary. The containers now live under Philips.Respironics, as the rest of the DAL already uses. The file needs to follow them so the export builds against the current containers and behaves exactly as before.

The export code copies the download's device model, serial and firmware version into Export. It then creates Export.Channels as a new dictionary keyed by uint, with lists of the PTD periodic Channel type as values. If download.PTD.ChannelSets is not null, each entry is added one by one. The channel lists are shared, not copied, and a missing ChannelSets leaves an empty dictionary rather than null. Both the using directives and the two fully qualified Channel references name Zentevik.Obtedex. The new DownloadInteraction exposes PatientTherapyDeviceData from Philips.Respironics.TherapyDataContainers.PTD, so download.PTD and its ChannelSets now come from that namespace. The old names stop matching.

The fix I want is a pure rename. I'll swap the two using directives and the fully qualified generic arguments, and leave the copy loop and its null check alone. I keep the full qualification on Channel instead of relying on the using, because Channel is a common name and could probably clash with something from the other imported namespaces. Afterwards I still need to search the project for any other Zentevik.Obtedex references. A test should confirm that a download with channel sets exports the same keys and the same list instances, and that a null ChannelSets gives an empty Channels dictionary.